The SSH page's code is harder to read than it needs to be. The list of all connections from the server is held in a variable named `rdp`, even though it covers every protocol. The value returned when starting a session is called `html` and described as HTML, when it is really an address the viewer opens. The connect handler also casts the sender a second time after already matching it. Clean these up with no change in behaviour.

Right now the load path stores the result of `Svc.MyConnectionsAsync()` in `rdp` and then keeps only entries whose `Protocol` is "ssh". The name is wrong here, since the list is every connection the user has. I'll call it `connections`. In `Connect_Click` the pattern `sender is not Button { Tag: MyConnection c }` already proves that the sender is a Button, yet the next line casts it again with `(Button)sender`. Adding a designation (`... } btn`) to the same pattern gives a typed `btn` in one step. `btn` is still definitely assigned after the early return, so `btn.IsEnabled = false` and the re-enable later in the method keep working without change.

The value from `StartSessionAsync(c.Id, Hwnd)` is passed to `RdpWindow` as its second argument. Calling it `html`, with a comment saying "HTML returned for the session", misleads anyone reading the handler. I'm fairly sure it is an address, and I should confirm that against `StartSessionAsync` and the `RdpWindow` constructor parameter before I rename it to `url` and reword the comment. These are local renames plus a pattern tidy-up: nothing escapes the method, so no other file needs to change. No new test is needed. The existing behaviour to keep is the ssh-only filtering, the button being disabled while the request runs, and the viewer receiving the stored fingerprint and `c.Name`.